The label data classes in the Cimirat logic have property setters that pass each value to SetProperty through an explicit cast to object, as in SetProperty(nameof(Ertek), (object)value). The cast adds nothing, because the argument converts to object anyway, and it makes the many property blocks harder to read and review. The aim is to drop these redundant casts across the label item properties (Ertek, FeOsszeg, IsInverz, the Meret fields, HtmlTajekoztato, Hulladek and the rest) without changing what is stored or returned. This is part of a wider cleanup of similar noise in the Cimirat code.

Every setter in this class has the same shape: it calls SetProperty with the nameof of the property and the incoming value cast to object. The getters read the value back through GetProperty, using "as string" for string properties and a direct (bool) unboxing cast for IsInverz and IsNetCsomag. The explicit object cast in the setters is noise. A string converts implicitly to object, and a bool boxes implicitly at the call, so the compiler produces the same call either way.

One thing needs checking first. Removing the cast only keeps the behaviour if SetProperty has no more specific overload, such as one taking string or bool, that overload resolution would start to prefer once the argument is no longer typed as object. Nothing suggests such an overload exists, but I want to confirm it on the base class before touching dozens of setters. If there is only the object version, the stored value is identical, and both the "as string" and the (bool) getters behave as they do now.

I keep the getters exactly as they are. The (bool) cast there is a real unboxing, and "as string" is a real conversion, so neither is redundant. The same cleanup belongs in the sibling item class, the one with FelvevoHely, Fixnap, DokAzon and so on, so the two stay consistent. In the code that fills these items, the (object) casts in string.Format and the (Decimal) casts on the limit comparisons probably go as well. That holds if num3 and num4 are already decimal, or convert to it implicitly; the compiler will complain if they do not. The throwaway pItem1 alias and the str2 local also fold back into their use, and the 90-day date range keeps its "{0} - {1}" format. The printing code drops a double pointer cast in the same spirit.

This is a refactor with no change in behaviour. A test should pin that down: set each property and read it back, including false and true for the two bool properties, null for a string property, and the change notification if the base class raises one.